When a script is shown alone as a one-component scene, several of the game's camera and effect scripts don't behave as they would in the editor. Scripts that draw in OnPostRender need to sit on a camera, but they end up on a bare object. Material fields are left empty. Empty arrays of components stay empty, so scripts that loop over their particles do nothing. Renderers have no material at all. Each of these scripts should come up as if dropped on an object in the editor and Play pressed, so their visible behaviour can be checked on its own.

Today the builder in ComponentScene makes one object, deactivates it, and adds the script. It then walks the script's instance fields. Unset component fields get child objects. Texture2D fields are read from a PNG when a path is given. Public void delegates get a printing stub. Anything else is left alone. The object is then activated, so Awake sees the filled fields, as it would with a scene file. That gap breaks several effect scripts. A script with OnPostRender only runs on a camera. A Material field that stays null gives null references. An array of components, like a particles array, usually starts empty, so the script has nothing to drive. A renderer added in the editor would get a default material, but here it gets none.

I check the script type for an OnPostRender method, public or not. If it has one, I add a Camera before the script, because adding it after could leave the script's requirements unmet. For Material fields I set a fresh material on Sprites/Default. It is a plain, always-present shader, and nothing in the field says which shader a script expects. For arrays I only fill those whose element type is a concrete Component and whose current value has length zero. That leaves alone arrays the script has already filled, and null arrays, since those yield a null length. Transform[] is excluded on purpose, because a script often fills that from its own children, and an invented child would change the count. Abstract element types can't be added with AddComponent, so they are skipped. The new element lives on a child named after the field, just like single component fields. After the field loop, and still before activation, every Renderer on the root that lacks a sharedMaterial gets the default one.

The new "move" command in Program and the multi-argument "call" command ride along. They let mouse-driven camera scripts and overloaded methods be exercised from the same one-component setup. Level 01's scene now builds a FadeCamera curtain with its own explicit material, so the renderer default doesn't reach it.

Tests should pin down the following. A camera script built alone is orthographic with the expected size. A mouse-sway or drag script moves by the expected amounts. The curtain in Level 01 is parented under the main camera, fades, and is gone after a short wait. An effect with a particle array actually plays.